The guitar sound check (VUMeterGuitarGame) reads strum loudness on an arbitrary, very small scale, and the needle and equalizer bars are tuned to it with hand-picked multipliers. The readings don't relate to how loud the sound really is. The detector should report loudness on a scale where a full-scale sine reads 1. The needle and bars should follow from that. The sound-check test should then check what the player actually sees, not only the internal band volumes.

The test synthesizes a strum: eight harmonics per string, each at sin/n/20, decaying, with a noise burst at the start. At 0.9 s it checks that the needle rests at 50 degrees. At 1.3 s it expects the needle between 0 and 30. It then only asserts that `VUMeterDetectionManager.i.volumes` entries 1 through 6 are above zero, and presses Continue. That last check proves the detector heard something. It says nothing about how many bar segments light, or which bands stay dark.

The detector is moving to a full-scale sine reads 1 scale. The old linear and exponential needle multipliers give way to one segment per quarter of the log base 5 of a band's volume, so the test's expectations have to be redone on that scale. I'm raising the harmonics to n/8 so the strum is loud enough on the real scale to light segments. I'm also letting the run go to 1.5 s, since the new readings probably settle later. The needle should then sit between 30 and 40 degrees.

For the bars, I want to assert on the drawn `Gui.Controls` with texture "EqualizerBox". I group them into bands by their x position as (x − 50) / 20. This assumes that column layout, which I still need to confirm against the manager's drawing code. Bands 1 to 3, roughly 50 Hz to 900 Hz, should each light exactly one segment. Bands 7 to 11, above 3 kHz, should light none. That pins both the level mapping and the frequency placement. Continue is then pressed at 1.5 s, and the scene should pop by 1.6 s.